The tutorial scene is out of step with its own lessons. The hero starts with a power already in place, although the lesson asks the player to choose one in the talent tree. The second lesson's zone is picked by list position, so it can point at the wrong zone now that the level has more capture zones. The starting money also has to pay for what the lessons ask. The tutorial should be playable from start to finish as written.

Today the tutorial setup passes zones[1] to TutorialScript as m_pZone2. The level now has more BuildingsSystem zones, including a bastion with two turret positions and a radar, so the order of that list is fragile. The second lesson asks the player to capture a building and then build turrets on its new positions, and that only works if m_pZone2 is the bastion. I'll select it by name, "Zone bastion". I'm choosing the name over a new index because the index would break again whenever zones are added or reordered. First throws if the name is missing, which is better than quietly wiring the wrong zone.

The power lesson fails because the hero's first Skills slot is instantiated at start. Setting instantiateAtStart to false leaves the hero with no power until one is picked. I'll also set the first resource to 800 so the player can afford the four turrets and the upgrade the lessons require. The tests should check that the bastion is captured before its turrets are built, that no skill slot holds a skill before the pick, and that money drops after the upgrade.